When a blob path ends exactly with the container name and has no separator after it, for example a path equal to "box1" with container "box1", building file information throws instead of returning a result. Such paths should resolve cleanly and strip only the characters actually present.

RemoveContainerFromPath finds the first ordinal occurrence of containerName and removes containerName.Length + 1 characters from there, assuming a separator always follows. If the container name sits at the very end of the path, that count runs one past the end of the string and string.Remove throws ArgumentOutOfRangeException. I cap the count at the number of characters left from the start of the match, so "box1/dir/a.txt" still becomes "dir/a.txt" and a bare "box1" becomes an empty string. I prefer clamping to adding a separate ends-with check because one bound covers every trailing case.

The case where the container name is absent still makes IndexOf return -1, so Remove still throws. I'm not changing that here, and the doc comment keeps stating it. I also update that comment to say the separator is removed only if there is one. Tests should cover the normal path, a path equal to the container name, a container name at the end of a longer path, and a blank container name, which passes the path through unchanged.